The lobby prop/goods panel builds its grid cells only on first open. If the number of entries later grows, items past the original cells get no slot. The guard that is meant to stop slots outnumbering cells also lets one extra slot through. Every entry should get a cell, with no slot left without one.

Right now the cell-building block only runs when gridList is empty, so the grid is sized to maxGridCount once per panel instance. On reopen, maxGridCount may be larger (it is still rounded up to a multiple of 4), but nothing adds cells. CreateOneObjGoodsInfo then bails out for the overflow entries. Its guard, gridList.Count <= m_listObjPropInfo.Count - 1, is also off by one. When the entry count already equals the cell count, the guard is false, so one more ObjPropInfo is added than there are cells. That contradicts its own comment.

I'll make the guard stop as soon as the entry count reaches the cell count. Instead of rebuilding the whole grid, I'll extend it: build only when gridList.Count < maxGridCount, starting j at gridList.Count. Existing cells and their positions stay untouched, and new cells get positions from the same j-based column/row math. I still need to confirm that localPosition does not depend on state carried over from earlier iterations when the loop starts midway. A test should open the panel, then grow the entry count past the existing cells and reopen it. Every entry should then have a cell, and no slot should exist beyond the cell count.